The connection-test UI test builds the TestConnectionDialog itself from an error code fetched directly from the web API. It never goes through the activation window. Because of that, it cannot show that a refused product lookup in ActivationForm actually opens the troubleshooting dialog. It also cannot show that closing that dialog hands control back to an enabled activation form. The test should start from ActivationForm, trigger the product lookup, check that exactly one connection-test dialog appears with the expected refusal and diagnosis rows, close it with its own button, and confirm that the owner is usable again.

Right now the test calls OnlineAPI.GetAllProduct with Id1 and expects WEB_UNKNOWN_ERROR. It then constructs a TestConnectionDialog from lib.GetLastError() and shows it on its own. The checks on errorLbl (the 11002 code), errorMsgLbl and the troubleshootGrid rows are fine. The gap is that nothing exercises the path a user takes: ActivationForm's findmyproduct_Click opening the dialog modally and getting the owner back afterwards.

I'll show an ActivationForm and put Id1 into ActivationIdListBox. Then I'll click findmyproduct_Click inside Ui.Answer, so the modal dialog gets handed to a callback. The existing assertions move into a static helper, CheckRefusalAndClose, which waits for ChecksDone, checks the labels and grid rows, and then presses btnClose itself rather than letting the harness close the dialog. The test then asserts that the seen list is exactly "TestConnectionDialog" and that activation.Enabled is true.

This depends on the harness change. Ui.Answer now handles the callback outside the timer tick through BeginInvoke, so Ui.WaitFor inside the callback doesn't stall the tick. It also closes the form only if it is still visible. Without that, the explicit close would be followed by a second Close.

The edge cases are a second modal opening or the dialog never appearing. Asserting on the seen array catches both. The State change that aliases ACTIVATION to DemoDialog probably affects how ActivationForm is constructed with ACTIVATION_STATE. I need to check that this still routes findmyproduct_Click to the connection test. The test should pin down three things: the single dialog type seen, the refusal text and rows, and that the owner is enabled after close.